Three small problems in the person-handling code need fixing. First, a synced company with no connection string aborts the whole analysis with a validation error, when it should simply be skipped. Second, the "tomorrow" used in the birthday lookup is computed oddly. Third, a CEP typed with formatting such as a hyphen is rejected even though it has exactly 8 digits.

Today the loop over `emps` throws a `ValidationException` ("Impossível executar análise...") as soon as one `item.stringConexao` is empty. A single unconfigured Empresa Sinc therefore blocks the check against every other company. I'd rather `continue` past it, so companies that do have a connection are still queried. The cost is that a missing configuration no longer gets reported here. In the birthday query, `hjAmanha` is today's midnight plus a day minus one second, which is 23:59:59 today. So `diaAmanha` and the month taken from it are really today's values, and tomorrow's birthdays are never matched. Dropping the `AddSeconds(-1)` makes it tomorrow's date, and month and year rollovers come out right through `AddDays`.

The CEP check compares `pessoa.cep.Length` with 8. That rejects "12345-678" and similar masked input. I'll count only the digits with `Util.ExtraiNumeros` and keep the same message. Whether the stored value should be normalised to digits is a separate question, and code that later uses `cep` may still need a look. Tests should cover several things. The analysis should run with one empty and one valid connection. Birthdays on the 31st to the 1st, and on 31 December to 1 January, should be found. A hyphenated 8-digit CEP should pass, and a 7-digit one should fail.